The track progress marker on the play screen never moves while a track plays. It stays at its start position, so listeners can't see how far into the track they are. It should advance every second while playing, hold still when paused, and resume when restarted.

Today the constructor creates `_trackTimer` with a 1000 ms interval but attaches no Tick handler. The old comment says the owner has to hook it, and probably nothing does, so `_currentTrackPosition` never changes and `trackProgressionMarker1` stays put. The control already owns the timer and the position, so I'll handle Tick inside the control rather than push that duty onto every owner. On each tick I add `_trackTimer.Interval / 1000.0` seconds to `_currentTrackPosition` and call `SetTrackProgressionMarker()` to redraw.

Pause and stop need care. I only advance while `trackProgressionMarker1.Enabled` is true, on the assumption that pausing or stopping disables the marker. The pause, restart and stop methods still need a look to confirm they set Enabled that way. A test should show the marker rising after a few seconds of play after `DisplayHeaderInformation`, holding its value while paused even if `SetTrackProgressionMarker(90)` is called, rising again after restart, and reading 0 after stop.